Several methods in the HubWPF page code-behind use short, cryptic local variable names: obr for the registry value read during dark-mode detection, itb for the tablet button in HandleBatteryChange, gc for the clicked button in GrpCatButton_Click, and itPanel for the per-tablet update panel. These names hide what each value holds, so the code is harder to read and review. Rename these locals to descriptive names that say what they hold. Behaviour must stay exactly as it is: same registry key and default, same battery notification and icon logic, same category selection and update panel building.

Right now the page's startup code reads AppsUseLightTheme under the Personalize key with a default of 1, stores the result in a local called obr, and sets mbIsDarkMode to false when the result is null. Otherwise it sets dark mode only when the value converts to 0. HandleBatteryChange looks up the tablet button for the ID and calls it itb. GrpCatButton_Click casts the sender to a Button called gc. The updates panel builder creates a UITabletUpdatePanel named itPanel for each real tablet. None of these names says what the object is, and itb and itPanel look like they mean the same kind of thing.

The need is readability only. No behaviour is broken. The names are opaque enough that a reader has to trace each assignment to learn what the variable holds. My choices follow the types and sources. The registry value becomes appsUseLightTheme after the value it reads. The UITabletButton becomes tabletButton. The sender becomes categoryButton, because the method treats the button's Name as the category and derives gridName from it, and it later stores the button as mCurrentCategoryButton. The panel becomes tabletUpdatePanel to match its type.

There are other ways to do this, and I am rejecting them. I could inline the cast or fold the registry check into one expression. That would change structure and invite mistakes in the null handling, so a pure rename is the honest scope. I am also leaving tblt in the update loop alone. It is a loop variable whose meaning is plain from IsReal, TabletID and TabletName beside it, and renaming it would widen the edit for little gain. It is a candidate for later, though. The ternary "? true : false" after the comparison is redundant, but I am keeping it so this stays a rename and nothing else.

For edge cases, every use of each old name has to be caught. In HandleBatteryChange, itb appears in the IsReal guard, the Level branch, the low-battery check against eBatteryStateNotCharging, both ShowHubTransientNotifier calls, the BatteryState assignment and the final UpdateBatteryIcon. If I miss one, the build fails, which is loud, so a partial rename cannot slip through silently. I also need to make sure the new names don't shadow any field or other local in those methods. categoryName and category already exist in GrpCatButton_Click, so categoryButton must be distinct from both, and it is. The comment about the registry read having to come before the theme reload still applies unchanged.

Nothing outside these methods refers to the locals, so no other code in this file has to change. Other files are being cleaned up alongside this, with the same goal of clearer local names. The interop marshalling files rename locals and, in one getter, drop a dead intermediate and a redundant cast. They don't touch this page, so I only need to keep the two efforts consistent in spirit.

For tests, behaviour has to stay pinned. Dark mode should be on when AppsUseLightTheme is 0, off for 1 or any other number, and off when the read returns null. A low battery state should show the notifier only when the button is not already charging. Every level or state change on a real button should refresh the icon, and a button that isn't real should be ignored. Clicking a category button should highlight it and select its grid. Since nothing functional changes, existing tests, or a manual check of theme, battery notifications and the updates panel, should pass unchanged.